When a command boundary is cancelled, its later completion path still pops an entry off the shared boundary stack and carries on as if the command had finished normally. A cancelled boundary should stop cleanly, leaving the stack and any parent commands untouched.

Cancelling a CommandBoundary currently takes the lock on typeof(CommandBoundary), detaches _inner from its parent and removes the boundary from Stack. If the completion logic around line 310 runs afterwards, it takes the same lock and calls Stack.Pop(out rootCommand). By then this boundary is no longer on the stack, so the pop probably hits a different boundary, or an empty stack. The completion path then works with whatever _inner that returns. That can corrupt the nesting of unrelated commands or record work that was abandoned.

I plan to add a private _cancelled field. I set it inside the cancel block's lock and check it under the same lock right before the pop, returning early if it is set. Because both reads and writes happen under typeof(CommandBoundary), a cancel that races with completion is resolved by whoever takes the lock first. Cancel running after the pop remains a separate ordering and still needs a look. I prefer this to checking whether Stack still contains this boundary, because it states the intent directly and does not depend on how the stack holds entries. A test should cancel a boundary nested inside another, then drive its completion. It should check that the outer boundary stays on the stack and that no Executed event fires for the cancelled command.